A dragon that flies more than 1000 units from the player in a battle scene should still be cleared, but it should pay its reward only once. Today a dragon that dies that far out can seem to pay twice, which inflates the dragon score and the gold counter.

In `KlFlyCol`'s per-frame update, after `KlStateCol`, the cooldown tick and `DetectionHitBuff`, there is a distance check. Whenever the dragon is at least 1000 units from `playertrans` and the scene is not "MenuScenes", it runs the cleanup for stray objects. That check ignores `m_klKlstate`. A dragon that is already in `KlState.death` and still out past 1000 units goes down the cleanup path as well as its normal death handling. That is probably how the payout gets counted a second time. The smallest fix is to let the far-distance branch run only when the state is not `KlState.death`. Living stragglers are still swept up, and a dying dragon is left to its own death flow. The existing state field already says what I need, so I don't want to change what the cleanup itself does or add a separate "already paid" flag.

To test it, I hatch a single dragon with `Hatch(1, 1, Dragon(60, 0))`. I move its nest point to z = 1200, which is beyond the 1000 threshold, build battle 101 and run the loop for two seconds. The test pins down that `WalMarScore_dragon` ends at exactly 10 and that `GrodeCol._instance` reads "1020". Both values show a single payout.